The image pick box form keeps its reference to the parent NFPA form in a field named just `fm`. The constructor parameters carry the same short name, so every constructor has to write `this.fm = fm`. That name says nothing about what it holds. It also does not follow the `m_` prefix the class already uses for some members, such as `m_MAX_IMG` and `m_NewSymbols`. I want the parent-form reference and the constructor parameters given clear, descriptive names, with behaviour left exactly as it is. This is a readability cleanup that is part of a wider naming pass.

Today `frmImagePickBox` stores the `frmNfpa` it is given in a private field called `fm`. Both constructors take a parameter with the same name and assign it with `this.fm = fm`. The field is used in a few places. The loop that walks the `symbols` hashtable calls `fm.getSymbolRect(j)` for each slot. The import path calls `fm.getSymbolRect(iIndex)` when it creates the available symbol. It also reads `fm.SymbolDir` three times: to check whether the file already exists, to copy it there, and to build the path for the symbol added to `m_NewSymbols`.

The only problem is the name. `fm` is opaque. When the field and the parameter share it, the reader has to rely on `this.` to tell them apart. Elsewhere the class marks some members with `m_`, as in `m_MAX_IMG` and `m_NewSymbols`, but other fields like `selection` and `available` have no prefix, so the convention isn't uniform. I'll rename the field to `m_NfpaForm`, which matches the `m_` members already here, and rename the constructor parameters to `nfpaForm`. Once the names differ, the `this.` qualifier is no longer needed to resolve anything, though I'll keep it since it does no harm. I'm not going to rename `selection` or `available` in this pass. Doing so would widen the change without making the parent-form reference any clearer. Other files in the same pass are also renaming things, for example the local `m_cfgFilePath` becomes `cfgFilePath` because it is a local and not a member. So the aim across the pass is that `m_` marks members only.

The field is private, so no outside code can depend on its name. The constructor parameter names are part of the public signature. In C# they only matter to callers that pass arguments by name. Before calling this done I should search for any `fm:` named arguments at the call sites. Most likely the callers pass arguments by position, and the rename then costs them nothing. I also need to make sure every use of `fm` in the file moves to the new name, including the `getSymbolRect` call in the hashtable loop and all three `SymbolDir` references on the import path. A missed one would not compile, so the compiler will catch it.

The behaviour has to stay exactly the same. The existing logic should survive untouched: the default limit of 8 named in the warning text, the `m_MAX_IMG` override in the second constructor, the rule that an existing file in `SymbolDir` is kept rather than overwritten, and the rule that rectangles follow hashtable order rather than list-view order. I am only changing identifiers. The warning text and the `File.Exists` guard stay as they are.

There is no new behaviour to test. A clean build confirms the rename is complete. It would still help to have a test that builds the form with a stub parent, imports a file, and checks that the new symbol's path points into the parent's `SymbolDir`. That would show the reference is still wired through both constructors. Running it against both constructor overloads would confirm that each one assigns the field.